Several assignments in this processing class cast values that already have the target type, such as the ForceSizes and Interpolation defaults and the 2D/3D primitive choice. The redundant casts add noise and likely trip "unnecessary cast" warnings. Remove them without changing any behaviour.

The constructor resets ForceSizes and Interpolation from Metadata using the generic GetDefaultValue<bool>() and GetDefaultValue<Numerics.Interpolation>(). It still wraps each result in an explicit cast to the same type. If the generic method returns T, as its signature suggests, those casts do nothing. The primitive-selection method does something similar. It casts Get3dPrimitive() to ImageProcessingPrimitive so the conditional has one type. That only matters if the two branches have no common type, and I expect they already share ImageProcessingPrimitive or a compatible type. I'll confirm both return types before dropping that cast so the conditional still compiles with the same result type.

I'm keeping this to those three spots and not touching the IsMultiDimensional test, because the comment says it must stay in step with TransformMatrix. The (double) casts on CenterX and CenterY look like the same pattern and still need a look separately. Behaviour should not change. A test only has to show that the defaults after construction match the Metadata defaults, and that the 2D and 3D primitives are still chosen by IsMultiDimensional.